XOR and XNOR function blocks are saved as if they were OR and NOR blocks, so their exclusive logic is lost on serialization. Each block type should be written with its own matching serializer, so that saved diagrams keep the correct gate type.

The serializer registration table maps each FBType to a delegate. The NAND, OR and NOR entries point to their own getters, but FBType.XOR is registered with GetORSerializer and FBType.XNOR with GetNORSerializer. Anything that looks up the serializer for an XOR or XNOR block therefore gets the OR or NOR one. This looks like a copy-paste slip when the exclusive gates were added.

The fix is to point those two entries at GetXORSerializer and GetXNORSerializer. I still need to confirm that these getters exist with the delSerializer signature and return serializers that write the XOR and XNOR type. If they are missing, I have to add them in the same style as the OR and NOR getters. The other entries stay as they are. A test should serialize an XOR block and an XNOR block through the factory and check that the output names the exclusive type and not OR or NOR. Ideally it also deserializes the result and checks that the type survives the round trip.